This Mono canvas and bitmap test file should only check in-memory drawing: pixels read back after drawing, and the turtle picture. Today it also holds a PNG save-and-reload test that writes a file with a fixed name into the shared temp directory and deletes it only after every assertion passes. The suite should not touch the disk or leave stray files behind.

The test A_bitmap_saved_as_PNG_is_loaded_again_by_C_Png builds a 16 by 8 bitmap, erases it with a green background and saves it through M_Save_png to Path.GetTempPath() as "drawing_test.png". It then reloads the file with C_Png.M_From_file and checks the width, the height and one pixel. The file name never changes, so two runs at once could write the same path. File.Delete is the last statement, so any failed assertion before it leaves the file behind. It is also the only test here that depends on the file system and on the PNG encoder and decoder working under Mono, which does not fit a file meant for drawing read back through pixels.

I could keep the test and harden it with a unique file name and a try/finally. That would still be disk I/O in a drawing suite, and C_Png.M_From_file takes a path, so a stream-based version is not available. I am dropping the test instead. With it gone, nothing here needs System.IO, so that using goes, and the header comment should stop mentioning PNG. New_bitmap and Pixel are still used by the line-drawing test, so they stay. I still need to check whether PNG saving and loading is covered anywhere else; if not, a separate I/O-focused test should cover that round trip.